The test harness that drives the shared core from the Windows app's tests keeps tokens in a plain in-memory dictionary, behind the old uncoordinated token-storage entry point. The real app now goes through the coordinated token storage, which stores credentials in the app's credential file store, records session state in settings, and takes a session lock. Because of this, the tests never exercise that path. The harness should run the core against the same credential store and coordination the app uses. Tests should be able to sign a user in and inspect the stored credentials and session state.

Right now CoreHarness builds its token storage with shared_create_token_storage and four callbacks. One of them writes the access and refresh strings into a public Tokens dictionary, two read them back and return 0 when a key is missing, and one clears the dictionary. None of these callbacks can report a failure. No locking happens, and the core never touches settings for session state. Tests reach straight into Tokens to seed a signed-in user, for example Tokens["access"] = "local-access:alice:1", and to assert what the core stored.

The need is that this no longer matches how the app wires the core. The coordinated storage takes checked token callbacks that return status codes, plus a settings read and write pair so it can record something like session_state, plus session lock acquire and release. A harness that skips all this cannot catch regressions in the coordination or in the credential file store. I'll drop the Tokens dictionary and hold a WindowsCredentialFileStore in a temporary subdirectory. For protection I'll pass a reversible byte transform, reversing the array in both directions, in place of DPAPI. Tests then stay independent of the user profile but still go through the store's real save, read and clear logic.

One alternative is to keep the dictionary and just adapt its callbacks to the checked signatures. That would test the core's coordination but not the store the app actually uses, and it would need a fake lock as well. Since the store already offers Acquire and Release, I'll route the lock callbacks to it, marshaling the lock name as UTF-8 and turning the blocking flag into a bool. Saving and clearing return 0 as success. Reads go through a small Read helper. It returns 1 and a CoTaskMem UTF-8 string when the store has a value, and 0 with a null pointer when it doesn't, so the core can tell absence from a value. The checked settings read follows the same present/absent convention against the harness's existing Settings dictionary, and the write just stores the pair. That way the core's session-state writes land where tests can look at them.

The old shared_create_settings_storage stays as it is, and it shares the same Settings dictionary. Coordinated session keys and ordinary view-model settings therefore live in one map, which is probably what the app does as well. Dispose has to dispose Credentials too, after the native handles and the device are released, so the lock and files are let go. I'll also check whether the temp directory should be cleaned up. The store may handle that, but I should verify.

Other tests must change with this. ConnectTests and AccountTests seed a session by writing Tokens["access"], so I'll add a SignIn(user) helper that saves local-access:{user}:1 and local-refresh:{user}:1 through the store, mirroring the token shape the local core issues. SignInTests reads Credentials.Read("access") instead of the dictionary. Its "no tokens were stored" check becomes Assert.Null on the access read.

The tests should pin down three things. A successful login stores an access token starting with local-access:alice: in the credential store. It also marks Settings["session_state"] as "signed_in". Logout then makes shared_has_access_token return 0. Failed registration must leave nothing in the store. Connect and account flows must work from a session seeded through SignIn rather than through raw dictionary writes.